NozzleUse and several sibling wrapper classes define SubGroupList, Template, ContainerDataSet and DisplayName, but these members are not tied to the _IDataGroup and _IDataObject interface members they mirror. Callers that reach these objects through the interfaces should get the wrapper's forwarding behaviour, matching the properties that already delegate to the source group.

In NozzleUse, SubGroupList and Template forward to m_objSrcGroup, and ContainerDataSet and DisplayName forward to m_intSrcGroupObj. They are plain public properties with no Implements clause, though. The class already casts m_objSrcGroup to _IDataObject for ParentGroup, so it works against these interfaces. I expect that these four members are still unbound to _IDataGroup.SubGroupList, _IDataGroup.Template, _IDataObject.ContainerDataSet and _IDataObject.DisplayName, so interface consumers don't reach them. Whether the class declares the interfaces at all still needs a look. The sibling classes have the same gap, so TubeRegion, TubeLine, HXShell, TubeRow, Region, SStripCentral and DummyTubeLine get the same binding.

I'll add Implements clauses to the existing properties rather than write separate explicit implementations. That keeps one forwarding body per member and keeps the public names. Signatures must match exactly, including the Object parameter on SubGroupList. Some doc comments, such as TubeLine's note that SubGroupList is "not part of any interface", become stale and should be corrected. ContainerDataSet and DisplayName still depend on m_intSrcGroupObj being set. A test should cast a wrapper to each interface and check that the values come from the source group.